The dialogue text window misbehaves in several ways. When a set finishes, its start hooks run a second time, and the end hooks it defines never run at all. If a new dialogue is shown while another is still typing, the old partial text stays in the window. During typing the send button appears but does not take taps, so the player cannot skip to the full line. And once a line with no speaker has hidden the name plate, later lines that do name a speaker never show it again. Each set should run its own end hooks, a stopped dialogue should clear its text, taps should skip typing, and the name plate should come back whenever a line has a name.

Today, at the end of `ISendText`, after the lines finish and the bottom toolbar is shown again, the code calls `textdatas.start.action` and yields on `textdatas.start.ienumerator` a second time. Its own comment says the start hooks run again and no end hooks do. That makes any `end` hook a set defines useless, and it fires the start side effects twice. I am pointing that final block at `textdatas.end` for both the action and the coroutine, and fixing the comment and the doc summary to match.

`StopCoroutine()` stops `nowmethod` and clears `IsActive` but leaves `windowlabel.Label` as it was. A new `TextWindowShow` call probably goes through this stop first, so the typing loop picks up from stale text. I am clearing the label only inside the branch where something was running. If nothing was running, the label keeps showing the last finished line's text, which matches the idea that only a running dialogue gets cleared.

In the typed path (`sendspeed > 0`) the code sets `IsSendButton = true` but not `IsSendButtonColl`. The button is visible but probably cannot be hit, so the skip the comment promises never happens. I am setting the collider flag next to it. I still need to check where `IsSendButtonColl` gets reset after typing or on wait, so it does not stay on when it should not.

`TextWindowSetting` hides the plate when the name is missing, but the branch that has a name only sets the label. After one unnamed line the plate stays hidden for good. I am setting `nameplate.IsActive = true` in that branch. The missing-name path still leaves the old label text alone.

The tests should check that `IsSendButtonColl` is true partway through typing. They should check that showing the same set twice while the first is typing ends with the same partial text as one run from an empty window. They should also check that the plate is active again after showing a named set that follows an unnamed line.